The canvas-item property classes in the Nx library resolve their display strings and input masks through the shared ID.GuiLibs constants. The other canvas-item classes look theirs up in ResourceCore or IDF. The line-style combo box labels (line, dot, dash) and the line-size numeric mask should come from this library's own resources, like the other canvas items. That way the library stops depending on those external tables for its text.

This property class builds a static LineStyleList of three WelrevelComboBoxItem<HtLineStyle> entries: Line, Dot and Dash. Each label is passed through TheGlobalization.Default.T with a key from ID.GuiLibs (DialogMessageBox568, 574, 570). The numeric editor for line size is bounded 1 to 10 and takes its Mask from ID.GuiLibs.PropertyItemSettings128. Sibling classes in the same namespace are moving the same way. PseudoColorProperty's alignment list and margin masks, another LineStyleList that used ResourceCore, and the MultiChannelGraphModel exception and label keys that used IDF all now point at Properties.Resources. So the aim is one resource source per library.

I keep the identifiers identical, only swapping the container to Properties.Resources. T() still receives the value and translates it as before, and the mask, bounds and the apply lambda stay as they are. Renaming keys now would make the move harder to check. The resource file has to define DialogMessageBox568, 574, 570 and PropertyItemSettings128. Their values probably need to match what ID.GuiLibs supplied, or the translations won't be found and the mask will change. That still needs a look. A test should check that the combo box labels for the three styles and the line-size mask are the same as before.